StartPlaying's beforeFirstFrame callback is meant to run once the scene is built and before its first frame is drawn. Today it runs only after the driver has already stepped two frames, so setup happens too late. Tests need a real pre-first-frame hook.

Today StartPlaying calls Start(), which goes to Driver.Start. That loads the scene and calls Engine.Step twice. Per its comment, the scene loads at the end of the first frame and draws its first frame in the second. Only after Start returns does StartPlaying invoke beforeFirstFrame. By then the scene has drawn a frame, which contradicts the summary comment that says beforeFirstFrame runs once the scene is built. The only point that is both after the build and before the first drawn frame is between the two Engine.Step calls, and that is inside Driver.Start.

So I will give Driver.Start an optional Action and invoke it between the two steps. HostTest.Start will take and forward the callback, and StartPlaying will pass it along instead of calling it itself. I will not split Driver.Start into two public halves, because that would leak the frame ordering into every caller.

Restart keeps calling Start without a callback, and a null callback must stay harmless. A test should confirm that a change made in the callback is already in effect when the first frame is drawn, for example when the EULA "Accept" check runs.